The procedure action classes carry noise that makes them harder to read and review. Attributes on properties such as TryForceHBMPMode, BackCompatible, RAMBoost and LoopOverAllMembers spell out the full System.ComponentModel.DefaultValueAttribute name, and null checks in the database-name setter, the DataFlowLayout accessors and the target-block lookup wrap their conditions in extra parentheses. I want these files tidied to the usual short attribute form and plain conditions, matching the sibling action classes being cleaned up at the same time. Runtime behaviour and serialized defaults must not change.

The current code works, but it is written verbosely. Each default-value attribute names its namespace and the Attribute suffix in full. The if statements that test value, _dataFlowLayout and block against null put the comparison inside an extra pair of parentheses. Neither form changes the compiled result. C# resolves DefaultValue to DefaultValueAttribute, and the outer parentheses are redundant. So the cleanup only affects how the code reads, and the attribute arguments stay exactly as they are: false, null and RamBoosterLevel.none.

The short attribute name only compiles if System.ComponentModel is imported in this file, so I still need to check the using directives at the top and add the import if it is missing. I also need to make sure no other DefaultValue type is in scope that would make the name ambiguous. The same check applies to the sibling file whose BackCompatible override gets the same treatment. The [Obsolete] attribute on RAMBoost and the comments explaining BackCompatible's unset-means-true semantics and the ignored null database name stay as they are. I'll do the same pass on the cube-related action, where the IsServer, AvailableDatabases and cube-lookup checks have the same doubled parentheses. I'll also drop the stray double semicolon after UnSpecified. I am not touching logic here, such as the null-default on a bool property. That would be a separate, deliberate change.

This file has no new behaviour to test. What a check should confirm is that property defaults seen through reflection and serialization are unchanged. TryForceHBMPMode and LoopOverAllMembers should still report false, and RAMBoost should still report none. The null guards should still behave the same: a null database name leaves the layout alone, and a missing target block still throws the "Unable to find target block." error. Existing tests around these actions should pass without modification.